The ImportConflictResolution attributes on confirmation collections are inconsistent. Across the current model and the old versioned models, the same collections (actuals, costs, residuals, material actuals, documents, resource allocations) are declared with Merge, Append, DestinationWins, ReplaceLocal, Preserve, SectionOverwrite, ValuesIgnore or no explicit type. Imports should resolve conflicts on these collections the same way in every model version, so results do not depend on which version's model performs the import.

In this V2_31 Indm confirmation class, IndmActuals, IndmCosts, IndmResiduals and IndmMaterialActuals each declare ImportConflictResolution with ConflictResolutionType.Merge. The other model versions disagree. The current Indm model uses Append for actuals, costs, residuals, material actuals and documents, and Merge for the checklist. The V2_38 documents use DestinationWins or ReplaceLocal, while V2_39 uses the bare attribute with no type. The resource allocations use Merge, Preserve, SectionOverwrite or ValuesIgnore depending on the version. Some doc comments even say, for example, that imports merge this list "instead of handling it the default way." The same data therefore behaves differently on import depending on the schema version.

I want one policy, so I am setting every one of these collections to ConflictResolutionType.Update. I am not picking one of the existing values, because none is used in every version. I am also not using the bare attribute, because its default type still needs a look and may not be Update. In this file I only change the four Merge attributes and leave IndmServiceCodeList, IndmMaterialPlan and the other attributes untouched. The doc comments that describe the old behaviour (append, merge, replace local, kept target) become wrong, so they need rewriting. A test should import a confirmation with conflicting collection contents into each model version and check that all of them produce the same Update result.